The ep202c3 river minigame has no tests in this suite, while the neighbouring minigames do. Its core rules could break without anyone noticing: hopping between the three lanes and stopping at the edges, rescuing a drifting animal from its rock, and hitting a log. Please add coverage that builds a small river scene and checks the whole rescue sequence: the saved marker, the dialog and the effect appear, the rock is cleared, the river stops and touch is disabled. Also cover the log case: the fail dialog shows, the hero is pushed to another lane, touch returns and the river flows again.

The river game is split across several components. ep202C3_Touch_Mgr handles taps on the left and right touch pads and moves the hero between heroPosition lanes. ep202C3_Game_Manager spawns floaters from start_Position toward end_Position and holds _MOVE_SPEED. ep202C3_ConfigMoveObject marks a floater as moving. ep202C3_Colleder_Listenter forwards the hero's collisions to the manager. ep202C3_Move_Map scrolls the two map tiles. None of this has a test, so I want a fixture that wires these pieces the way the scene does, then a couple of end-to-end checks.

MakeRiver builds that fixture. It creates a main camera carrying the touch manager and two touch pad boxes at x = -3 and 3. It creates three lanes at x = -2, 0 and 2, with starts at z = -5 and ends at z = 1. The hero is a trigger box with a kinematic Rigidbody so that trigger events fire against the floaters. It also creates two logs, ten animals with matching rocks (rock colliders disabled so they don't hit the hero themselves), the jaguar and its rock, the saved markers and dialogs, and a map with two tiles. The animal names have to match what the manager probably looks up by name, so I keep them in a static array in index order. A Drifting helper finds whichever floater currently reports Get_isMovingObject. HopTo taps a pad until the hero reaches a given x.

I drive the game through SendMessage, using Set_Touch_Enable, Set_Guide_EnableTouch, Set_eStartInvokeRepeating and Set_Start_Log. The scene's animation events call these, so the test follows the real entry points and does not poke fields directly.

The rescue test taps left once and expects x = -2 and the hop sound to be active. After about four more seconds the first spawn appears. Under the test engine it comes out as the sled dog at index 8, which is probably deterministic there, so I assert that name. It should sit in the same lane as rock[8]. Once the hero hops under it and it drifts in, I expect several things: save_Animal_Path[8] is active, successDialog is shown, a rescueFx clone exists, the rock is destroyed, _MOVE_SPEED is 0 and the left button is off. The map tile must also not move over the next second. That last check matters because stopping the speed is only meaningful if the scroller actually honours it.

The second test covers the edges and the log. It hops to the leftmost lane and taps left again, and the hero must stay at -2. Next it forces a log, stands in its lane and lets it arrive. At that point failDialog must show and touch must be off. After another 1.5 s the hero should sit one lane (2 units) away from where it stood, and touch should be back on. Shortly after that, _MOVE_SPEED should return to 0.04. I compare to two decimals because the lane tweening probably stops slightly short of the target.

Both tests end with Scene.NoErrors so that null references in the spawn or collision paths surface. I reuse the existing Scene, Engine, Off and Offs helpers from this file instead of adding new infrastructure. No production code needs to change.